Several member names across the gameplay scripts are misspelled: the checkpoint manager's stored player position, the enemy's starting position, the camera's target x position, and a parameter of the camera's hardcoded scene-move methods. I want them spelled correctly so the code is easier to read and search. Game behaviour must stay exactly the same.

In CheckpointManager the field InitialCharactorPosition sits next to InitialCharacterRotation and InitialCharacterDirection. The inconsistent spelling makes a search for "Character" miss it. SetCharacterPosition writes the field and ResetPlayerPosition passes it to Player.Reset, so both uses get renamed along with the declaration. The same kind of slip appears as InitalPosition in EnemyMovement, and as CamereXPosition and Xpositon in CameraAnimation. I'm fixing all of them together rather than one file at a time.

Each field is private or protected, so the rename stays inside its class and any subclasses. The protected InitialPosition in EnemyMovement could be read by subclasses, though, so I still need to search for other references before building. Renaming the Xpositon parameter doesn't change the MoveNextSceneHardcode signatures that callers rely on. Fields marked public or [SerializeField] would lose their inspector values on rename, but none of these are. Nothing is added or removed, so the test is simply that the project compiles and that checkpoint resets, enemy resets and camera scene moves behave as before.